The live-view event argument classes for ISO speed and exposure compensation expose public properties named like private fields (a leading underscore and lowercase), unlike normal C# property naming. They should follow PascalCase so callers read them as ordinary properties and the camera API stays consistent.

Two event-args classes each carry one value as a public auto-property with a private setter: ApplyIsoSpeedToLiveViewEventArgs has an int _isoValue, and ApplyExposureCompensationToLiveViewEventArgs has a Rational _exposureCompensation. The underscore-prefixed camelCase is the style for private fields, so these read like fields leaking out. I rename them to IsoValue and ExposureCompensation. I keep them as properties with private setters that are set in the constructor and leave their types as they are. The constructors now assign the new names.

In the domain-layer handlers that take these args under _operationMutex, I point the reads at the new names. The ISO handler still calls UpdateLiveViewIsoValue through the EdsCamera cast, and the exposure handler still calls UpdataLiveViewExposureCompensation on _camera!. Their behavior does not change. I leave the misspelled "Updata" method name alone for now. Any other subscribers or tests that read the old names probably exist and need a search. The compiler will flag them. A test only needs to check that the constructor value comes back through the new property.